The range value type used by the spreadsheet formula engine exposes its cell rectangle through a one-letter member, `R`. Every caller ends up with expressions like `rng.R.Row1` or `r.R.IsSingle`. These are hard to read and easy to confuse with the row arguments used nearby, especially in the counting and lookup functions. I want that member to have a descriptive name, used the same way everywhere it is read. This should make the function library and related helpers easier to maintain. Formula results must not change.

Right now `RangeValue` carries its `Ctx`, its `Sheet` and a `CellRange` stored under the name `R`. Code in this file reaches through it in several places. The non-blank counting loop offsets from `R.Row1` and `R.Col1`. The blank-counting function returns `R.Area` minus the filled count. INDEX builds a new `CellRange` from `R.Row1`, `R.Col1`, `R.Row2` and `R.Col2` to pick out a whole column, a whole row or a single cell. Elsewhere, a helper that unwraps a range to a scalar checks `R.IsSingle` before calling `Get(0, 0)`. Nothing here is broken. The name `R` just says nothing, and it sits right next to variables called `row`, `rows` and `r`. In INDEX that makes the arithmetic harder to check by eye.

I'm renaming the member to `Range` on `RangeValue` itself and updating every read site in the same step. That covers the counting functions and INDEX here, plus the scalar-unwrapping helper in the other file. I don't want to keep `R` around as an alias: two names for one value is exactly the confusion I'm removing. The compiler will flag any reader I miss, so the remaining uses in other files still need a look before this builds cleanly. I'll pick the name `Range` over something like `Cells`, because the value is a `CellRange` and the constructor already takes one. I'll also check that `Range` doesn't collide with any type name used inside `RangeValue`.

This is a pure rename, so the logic stays the same. INDEX still returns the range unchanged for row 0 and column 0, and it still offsets by `row - 1` and `col - 1`. The blank count still works from the area. A test should check that behaviour rather than the name. INDEX combined with MATCH should return the matched text. SUM and AVERAGE over a range should evaluate as before. Workbooks using range formulas should still recalculate to the same shown values after a save and load.